The simulated game scenes offer buttons the real game hides. In the new map's scene a return button leads back to the old maps' scene, though that scene has no such button. The limited-time event's button stays clickable after the event's days are over. Both maps should match the game, and tests should pin this down.

The host builds each scene's objects by hand. Anything it leaves out seems to get filled in by its generic wiring, probably Wire. That is likely how a "DragShopBg/ReturnBtn" becomes clickable on the new map. The fix is to put a hidden ReturnBtn under DragShopBg only when newMap is set, so nothing is generated there. I would rather do that than teach the wiring about per-scene exceptions. The event button is similar: the offline-earnings setup should assign m_ChriBtn to a real button bound to ClickChriBtn. OnEnable then hides it once LimitActivitySaveDB.GetHaveDay() is negative.

One test checks that Scenes.Click("DragShopBg/ReturnBtn") fails after Load(true). A theory over both maps asserts that GetHaveDay() is below zero and that "ClickChriBtn" cannot be clicked. Asserting the day count first keeps the test honest about why the button is hidden. I'll also trim an older comment claiming the first cast always nets three whatever the level. That is no longer true: the first cast nets as many as the net holds.